When a shape finder is trained with a mask and the model ROI lies entirely outside the image, training should fail cleanly. Train should return 0 and ModelIsValid should stay false, with no crash or half-built model. Today this case is not handled or covered.

Train takes the model image and a mask, and crops both to the model ROI. An ROI that lies fully outside the image, such as one starting at x = -30 with width 25 on a 40×40 scene, leaves nothing to crop. Both crops then come back null. The training path probably assumes the crops succeed and goes on to extract edges from a null image. It should instead stop early, return 0, and leave the finder with no valid model. The other file needs that null check right after the crops and before any use of them. The check should also make sure no earlier model state is left marked valid.

I'd rather check each crop result than clamp the ROI to the image bounds. A fully outside ROI holds no data, so clamping would only train on an empty or wrong region. The test pins down that case. It passes the model image as its own mask, adds an ROI left of the image, and asserts that Train returns 0 and ModelIsValid is false.